Per-stage clear scores are not saved the way cleared stages and stars are. Scores recorded during play are lost on restart, so they cannot be restored or uploaded to the server. They should persist locally and read back unchanged, including any zero entries.

DefineManager sorts each DefineType into a storage kind through two switch statements. CLEAR_STAGE, CLEAR_STAR, CHARACTER, USED_CHARACTER and the other list-like keys share one case group in both. Probably one switch runs on write and the other on read. The new CLEAR_SCORE type falls into neither group. So the score list, kept as a comma-separated string like the star list, is not stored or read back the way the others are. I add CLEAR_SCORE next to CLEAR_STAR in both switches. Handling it the same way as its siblings avoids a new storage path. Updating only one switch would leave writes and reads out of step.

The enum value itself and the server sync code that builds the string belong elsewhere. Zeros inside the list, such as an unscored stage, must survive. A test should set a value like "120,0,3400", reload PlayerPrefs, and get the same string back. It should also check that a stored int 0 still counts as defined and an unset key does not.